The test suite starts the program in several separate ways. The Atom tests build their own main window on a private user folder, swapping XDG_CONFIG_HOME for a moment. The AtlasUI dialog tests build another main window, the core dialog tests run their own app core, and the language tests open the data store on yet another folder. Only one program can run in a process at a time, because it owns the data store, the performance log and the sound thread. These starts step on each other, so results depend on test order. All tests that need the running program should share one instance, started as the real program starts it, and shut it down once at the end.

Right now AtomApp keeps its own static Atlas. On first use it points XDG_CONFIG_HOME at a fresh temp folder, clears LWDataManager.ApplicationPathMngr, and calls new Atlas plus init with a FakeSplashScreen. It then puts the variable back and clears the path manager again, so that other tests get their own folder. A collection named "Atom app" disposes this Atlas at the end by calling AppMngr.Shutdown and Dispose. The other suites do the same kind of thing on their own terms. The swapping exists only because several program instances try to live side by side, and it only partly works: a main window started elsewhere can close or move the store that the language tests rely on.

The cleaner fix is to stop having several programs. The suite already gains one shared starter. It picks a user folder once and leaves it set. It opens the main window through Program.OpenMainWindow, the same path Program.Main uses. It reopens the window if the shared one has been shut down. It closes the window the way a user does, in a "Started program" collection. So AtomApp no longer builds anything itself. Its Atlas property becomes StartedProgram.Atlas, and AppMngr reads through that property. The static field, the environment juggling, the local Shutdown and AtomAppCollection all go away.

AtomApp's constructor and Dispose keep their per-test work: making Dir, creating Story.bpf through Atlas.CreateProject, sizing the window to 800 by 600, and then closing the project, disposing Window and deleting Dir. The shared program outlives each test. Shutdown now goes through closing the window instead of AppMngr.Shutdown. That should shut down the app core and the data store as a user's close does, and it probably also lets the sound thread release the speech engine, which was the reason the old collection existed. That is worth confirming. Every test class marked [Collection("Atom app")] has to move to "Started program". Otherwise xunit will run those tests in a collection of that name of their own, outside the shared sequence. I still need to find those classes.

Tests should confirm a few things. Consecutive AtomApp instances see the same Atlas, yet each opens its own new project. Language, AtlasUI, CoreDialog and Atom tests can run in any order in one process without the data store being moved out from under them. Disposing the collection leaves no program running.